Test method names in the job tests carry letter-and-number prefixes such as F4_, F5_, H0_ and D1_. These are opaque and say nothing about the behaviour checked. We want plain descriptive names, so test output reads as behaviour and the names no longer depend on an ordering scheme.

In this file the two xUnit facts for the panel-binding and share scenarios are named F4_Panel40IsBoundToTheInstallerWhoInvitesItsOwner and F5_ShareShowsTheCodeAndOnlyTheLockedPanelsOwnSecUnlocksIt. The rest of each name already describes the behaviour, so the F4_/F5_ prefix adds nothing. It is probably a leftover numbering of scenarios, and it clutters the runner's output. The same prefixes (B, C, D, E, H and others) are being dropped from the sibling test classes, so I'll strip them here too and keep everything consistent.

I'll only rename. The bodies, the Launcher path, the AppRun setup and the [Fact] attributes stay exactly as they are. Renaming the prefix away rather than swapping it for a category attribute keeps things simple. Names stay unique after stripping, but anything that filters tests by the old names, such as CI filters or scripts, probably needs a look. No new test is needed; the existing facts should still run and pass under their new names.